The H.265 SPS parser gives wrong VUI values for real streams. After the coding block sizes it goes straight to the VUI flag, without reading the transform sizes, scaling lists, AMP/SAO, PCM, short-term reference picture sets, long-term pictures and the two flags after them. Inside the VUI it also misses aspect ratio and overscan, and it reads the wrong field widths for the video signal type. As a result the video format and everything after it come from the wrong bits. The SPS should be walked as the specification lays it out, so the VUI fields are read correctly.

Right now, once `log2_diff_max_min_luma_coding_block_size` is read, the next bit is taken as `vui_parameters_present_flag`. In a real SPS that bit is the first bit of the transform block size fields. `ParseVui` has the same kind of fault. It begins at the video signal type flag, so the aspect-ratio and overscan bits are treated as that flag. If the flag is set, it reads 27 bits into `vui_video_format` and 32 bits for the colour description. The correct widths are a 3-bit `video_format`, the full-range bit, and 24 bits of primaries, transfer and matrix. Every field after these inherits the misalignment.

Most of the missing syntax only has to be consumed. That covers four ue(v) values for the transform sizes and hierarchy depths, the AMP and SAO bits, and the PCM block when its flag is set: two 4-bit depths, two ue(v) and a loop-filter flag. The scaling list data must be read only when both the enabled flag and the data-present flag are set. The loop runs over four sizes. The matrix index steps by 3 for the largest size, and each matrix is either a predicted delta or a list of se(v) coefficients. There are min(64, 1 << (4 + 2·sizeId)) coefficients, plus a DC coefficient for sizeId above 1. The long-term block holds a count, then for each picture the POC lsb (log2_max_pic_order_cnt_lsb_minus4 + 4 bits) and a used flag. I can read those two as a single read. Temporal MVP and strong intra smoothing are the final two bits.

The short-term reference picture sets are the part that cannot be skipped without looking at values. A set predicted from the one before it reads one or two flags per entry of that set, plus one more. How many entries the earlier set has depends on which of its candidate deltas were kept, and a candidate whose dPoc works out to zero is dropped. I could try to keep only a count per set. That is not enough, because finding out whether a candidate is zero needs the earlier set's actual deltas. So I keep each set as a list of delta POCs, ordered with negative ones nearest first and then positive ones ascending. A predicted set takes each earlier delta plus deltaRps, and the final candidate is deltaRps itself. An explicitly coded set accumulates its negative deltas from zero, then starts again from zero for its positive deltas. A used flag follows every delta.

There are edge cases to handle. The use_delta flag is present only when used_by_curr_pic is zero, so a short-circuit OR matches the syntax exactly. Set zero is never predicted. A count of zero sets must leave the array empty, and that still works. The long-term read relies on `log2_max_pic_order_cnt_lsb_minus4`, which is already parsed earlier in the SPS. For the VUI, the explicit 16-bit width and height follow only when the aspect ratio idc is 255 (Extended_SAR). The overscan-appropriate bit is present only when its own flag is set.

None of this changes which fields the class exposes. It only changes where the parser is in the bitstream when it reaches them, so I don't expect any caller to need changes. It is probably worth checking that the VUI code after the video signal type still lines up with the specification.

The SPS test needs to build a stream that passes through every new branch, which means enlarging its buffer. It should include a coded scaling list whose 16x16 matrix carries the DC coefficient. It should have a short-term set coded explicitly, followed by predicted sets with positive and negative deltaRps in which a zero candidate gets dropped. That is what fixes the number of flags the next set reads. The stream should also contain one long-term picture, PCM, an extended SAR and an overscan flag. The test then checks that the video format reads as 5 and that the earlier size and chroma values still come out the same.